The rewarded-video caller, and a few popup scripts next to it, carry some noisy call forms. The toast calls spell out a named `isLong:` argument. Every exception handler builds its email text by prefixing `string.Empty` to the exception message. The popups call `base.gameObject.SetActive(value: false)`. These forms make the scripts harder to read than the rest of the codebase and add nothing. I'd like them written in the plain, idiomatic style instead. Toasts, failure callbacks, exception reports and popup visibility must behave exactly as they do now.

Today the rewarded-video caller has several methods that share one shape. Each checks connectivity and tries to show a video. When nothing is available it sends "RewardedVideoFailed" to the callback object, if there is one, and shows a long toast saying "Sorry,No Video Available". Without connectivity it shows "Sorry,No Internet Connection". There is also a result handler that toasts "Rewarded Ad Failed" on the failure path. Every method wraps its body in a try/catch that calls `GeneralScript._instance.SendExceptionEmail` with the message and the label "function not set".

None of this is broken. The problem is how it reads. Each `ShowToast` call names its second parameter as `isLong: true`. Each exception handler builds its text as `string.Empty + ex.Message`. That concatenation does nothing in practice: the result has the same text as `ex.Message`, though a null message would come out as an empty string rather than null. I'm fairly sure `ex.Message` is not null here, but I won't claim that the handlers' output is byte-for-byte the same in every case without that caveat. The popup scripts do the same kind of thing with `base.gameObject.SetActive(value: false)`, where `base.` is redundant and the named `value:` argument says nothing the method name doesn't.

My plan is to pass `true` positionally, hand `ex.Message` straight to `SendExceptionEmail`, and write `gameObject.SetActive(false)` in the popups. One alternative would be to keep the named argument because it documents what `true` means. Another would be to pull the repeated toast-and-catch blocks into a shared helper. The named argument is a fair readability point. Still, the message plainly describes a toast, and the rest of the codebase calls these methods positionally. A shared helper would be a bigger restructuring with its own risk, and this task is only about tidying the call forms. I'll stay within that scope.

The edge cases are whether positional binding lands on the same parameter and whether overload resolution picks the same method. The old calls bind `true` to `isLong` by name. Before dropping the name, I need to check that `ShowToast`'s second parameter really is `isLong`. If some other overload takes a bool in that position, the positional call could pick a different method. `SetActive` takes only the one bool, so that change is safe. `base.gameObject` and `gameObject` resolve to the same property unless a popup class hides `gameObject`, which is worth a quick look. The popup logic stays as it is: the privacy check on "PrivacyPolicy", the early return in the rate-us popup, and the every-third-launch rule in `ratePopupCount`.

Beyond this file and the three popup scripts, nothing else has to move. No signatures change and no new members appear. The "function not set" label and all the toast strings stay as they are.

A test should confirm that each failure path still shows a long toast with the same text and still sends "RewardedVideoFailed" when a callback object is set. It should check that a thrown exception still calls `SendExceptionEmail` with the exception's message. For the popups, it should confirm that they still deactivate under the same PlayerPrefs conditions and that `ratePopupCount` still only advances before the app has been rated.